On the admin login page, a captcha code stays in the session after it is checked, so the same code keeps being accepted on later attempts. Each code should count for one attempt only. A successful login should also not leave its database connection open.

Right now the admin login reads Session["V6CheckCode"], compares it with TextBox3.Text, and never clears it. Whether the comparison fails or passes, the code stays valid until a new image is fetched. I want to remove the session entry in both branches, the mismatch and the match, so every submission uses up the code. The null branch has nothing to remove. The front-end page with valid_code gets the same treatment so both forms behave alike. Removing the entry, rather than setting it to an empty string, keeps the existing null check as the "code missing" path.

On success, the handler runs cmd1.ExecuteNonQuery and then calls Response.Redirect("./"). The redirect probably ends the response, so any close placed after it never runs. I will close conn before setting the session and redirecting. The shop-car page has the same pattern, so its close moves above each redirect. A test should check that a correct code is rejected when reused after a failed attempt and after a successful one.